When printing a receipt or opening the cash drawer fails partway, for example because a write to LPT1 throws, the port is left open. Later print or drawer operations can then fail. The port should always be closed, whether or not the operation succeeds.

The receipt method opens LPT1 and returns quietly if that fails. It then loops over listPrt and writes each PrtSrt plus a newline through lpt.Write, using the default encoding. It calls lpt.Close() only after the loop finishes. The cash-drawer method throws when Open fails, then writes cmdopenbox and closes. In both methods, any exception from Write or from the string handling skips Close. The handle stays open, and the next Open on LPT1 probably fails, which means receipts are lost without notice or the drawer reports failure.

I will wrap the work that follows a successful Open in try/finally, with Close in the finally. The early return and the throw on a failed Open stay outside, so Close is never called on a port that did not open. I am not catching the exceptions. Callers still see write errors, as they do now. A test should use a writer that throws and check that Close still runs and that the exception still reaches the caller.